Saving a collection of server variables fails whenever one of them is not yet on the server. The lookup for a missing variable throws a VariableNotExists error instead of returning null. New variables should be added and existing ones updated, so that a save mixing both succeeds.

The save method validates the session for system write access. It then walks the variable summaries and calls serverReader.GetServerVariable on each id. If the result is not null it updates the variable, otherwise it adds it. That null check assumes a missing variable reads back as null. The task says the lookup throws VariableNotExists, which probably means the reader raises a UserException with that error code. The first new variable therefore aborts the whole loop, and no add ever happens.

I would rather not change GetServerVariable itself, since other callers probably rely on the exception. Instead I compute an exists flag, catching only a UserException whose ErrorCode is VariableNotExists and treating it as absent. Any other error still propagates, and a null result still counts as absent. A test should save a new variable together with an existing one, then check that the first is added and the second updated.